In AuthController's result-to-response mapping, the Conflict case sets its HTTP status with a bare 409 literal. The other cases go through named helpers or framework types. The conflict status should be expressed in a named, self-documenting way, so the mapping reads consistently and a mistyped code cannot slip in.

The switch maps each ResultStatus to an action result. NotFound, Unauthorized and Forbidden go through ControllerResponseHelpers, and the fallback uses BadRequestObjectResult. Conflict is the odd one out: it builds an ObjectResult with StatusCode = 409, a magic number. It returns either the errors or the validationErrors, depending on whether errors has any entries. Behaviour is fine, but the literal is less readable than the rest of the mapping and easier to get wrong.

I could add a conflict helper to ControllerResponseHelpers to match the siblings. That would probably change the response body shape, because the current branch passes the raw errors object rather than a detail string, and it would mean touching another file. The smallest fix is to swap the literal for StatusCodes.Status409Conflict. It has the same value, so the body selection and status stay identical. I need to make sure the namespace that provides StatusCodes is already imported in this file. A test should check that a Conflict result still yields status 409 and the same body as before.